Laying out a Word document for PDF rescans the whole style table every time it resolves a paragraph that has no explicit style. That same lookup is answered again for every unstyled paragraph, so large documents with many styles do needless repeated work. The answer should be worked out once per document and reused. In the same area, a simple field's run style is resolved twice, once for the field value and again for its fallback text. That should also happen once. Rendered output must not change at all, including which style unstyled paragraphs receive.

Right now `ResolveParagraphStyle` takes the paragraph's own style id from `directProperties`. If there is none, it runs `_styles.Values.FirstOrDefault(...)`, looking for a paragraph-type style whose `Default` flag is true. That linear scan runs for every paragraph without a `ParagraphStyleId`, which in most documents is most of them. `_styles` is filled once in the constructor and is readonly. The default paragraph style therefore cannot change during a layout, so repeating the scan is pure waste.

My plan is a readonly `_defaultParagraphStyleId` field, set in the constructor right after `_styles` is built, using exactly the same predicate. `ResolveParagraphStyle` then falls back to that field. I'm not caching the resolved `ResolvedPdfStyle` itself. `ResolveStyleProperties` and `ApplyParagraphProperties` depend on direct properties and possibly on `DefaultStyle`, which has a private setter and may be assigned later. Caching only the id keeps the change small and keeps the behaviour identical. The field is nullable because a document may have no default paragraph style. In that case it stays null and `ResolveStyleProperties(null)` gets the same input it gets today.

One subtlety: `FirstOrDefault` over a dictionary's values depends on enumeration order. When more than one style is flagged as default, the same one should still win, because the dictionary is built once and doesn't change between the constructor and later calls. Styles with blank ids are already filtered out before the dictionary exists, so the cached id comes from the same set as before.

While I'm here, the `SimpleField` branch calls `ResolveRunStyle(style, run?.RunProperties)` twice with identical arguments. I'll store the result in a local `runStyle` and use it for both `ResolveFieldValue` and the literal `PdfRun` fallback. No other call sites need to change. For tests, I'd check that an unstyled paragraph still gets the formatting of the style marked default, and that a paragraph with an explicit style id still ignores the default. A document with no default paragraph style should lay out without error. A simple field with an unsupported instruction should still render its stored text with the run's formatting.